The form-field widget code names its appearance helpers confusingly. ToggleAssembly fills the background, RebuildEmulator strokes the border and returns insets, and OrderQueue/QuoteOutline build and set the /DA string. These names hide what the methods do, which makes overrides and callers hard to follow. They should describe what the methods actually do.

In the base field class, ToggleAssembly fills the appearance box with BackgroundColor, or draws nothing when there is none. RebuildEmulator strokes the border and returns four insets (left, bottom, right, top). OrderQueue builds the "name size Tf color" DA string, and QuoteOutline writes that string into the annotation's DA entry. The doc comments already state these behaviours, but the names say nothing useful. I'm renaming them to DrawBackground, DrawBorder, BuildDefaultAppearance and SetDefaultAppearance. This is a pure rename with no behavioural change. Changing only the doc comments would leave every call site just as opaque.

This file overrides both drawing methods for a button, so its signatures must change together with the base virtuals or the overrides stop compiling. Every caller and override needs updating: the checkbox/radio UpdateAppearance, the push-button BuildDefaultAppearance override that prefixes ZapfDingbats, and the text and choice appearance builders. Because these members are internal, nothing outside the assembly should break, though other assemblies that see internals may still need a look. Existing appearance tests should pass unchanged. Those tests should pin down the exact DA output and the inset values.